The course view code reaches its controls in a roundabout way. It casts layout children to CourseBox just to set IsVisible, and looks up the course scroll view by name string with a cast. This is noisy and fragile. The goal is plain, direct access with the same behavior: show all courses, or filter them, then scroll back to the top.

When courses are shown again, the code loops over layout.Children as View and casts each item to CourseBox before setting IsVisible. IsVisible is a member of View, so the cast adds nothing. It would only throw if a child were ever not a CourseBox. Both that reset path and OnCategorySelected scroll to the top by calling ContentWrapper.FindByName("scrollViewCourses") and casting the result to CustomScrollView. A name lookup by string fails only at runtime on a typo or rename and costs a search on every call. The category filter loop already sets item.IsVisible directly, so I'll make the reset loop match it.

For scrolling I'll use a direct scrollViewCourses field. I'm assuming the XAML x:Name gives the page a generated field under that name. I still need to confirm the element sits in the page's own namescope and not inside a template, or the field won't exist. Behavior should not change. A quick manual check is enough: after resetting and after choosing a category, every course is shown or filtered correctly and the list scrolls to the top. The separate cleanup of redundant parentheses in the image decoding code is only cosmetic.